The bin view form indexes its tabs with an enum named in SCREAMING_CAPS (TAB_INDEX with BIN, BROWSE, RECYCLE_BIN). That breaks the project's C# naming style and says little about what each tab holds. Replace it with a clearly named, documented tab enum that follows normal naming conventions. The tab order and behaviour must stay exactly as they are.

Today the font setup in the bin view form casts TAB_INDEX.BIN, TAB_INDEX.BROWSE and TAB_INDEX.RECYCLE_BIN to int to index tabFolder.TabInfo. The comment above warns that the enum values must match the order of the tabs, or fonts land on the wrong tab or the index goes out of range. So the rename has to keep the underlying values. I'm declaring a private nested enum, FrontPanelTab, inside the partial class FrontPanelBinViewForm, in its own file. Its members BinFolder, BrowseFolder and RecycleBinFolder get explicit values 0, 1 and 2, and a summary records that they follow tab creation order. Writing the numbers out, rather than leaving them implicit, makes the order contract visible. I'm keeping the int cast instead of switching to a name-based tab lookup, because that lookup would be a wider change than a rename.

Other uses of TAB_INDEX in the form, probably in tab switching and selection handling, need to move to the new names too. The old enum then has to be deleted, so two parallel definitions don't drift apart. I'm updating the comment to name FrontPanelTab. A test, or a quick manual check, should confirm that each tab still gets its own font and that selecting each tab shows the right list view.